CsvWriter opened on a file path never closes that file. Output reaches the file only when Flush is called, and the handle stays open after that. Callers want to release the writer deterministically, for example with a using block, so the buffered data is written and the file is closed.

The path constructor creates a StreamWriter over the file and chains to the TextWriter constructor. The class holds that writer but has no way to release it. Flush pushes data out, but the handle remains open, and its doc comment says outright that the writer is never disposed. Making CsvWriter implement IDisposable lets callers use the usual pattern. Dispose just disposes the underlying writer, which flushes and closes it. I also update the constructor comment. One caveat is that this closes a caller-supplied TextWriter too, so I say so in a comment rather than tracking ownership. That matches what StreamWriter does with its stream.

A test should write a record to a temp file through the path constructor and dispose it. It should then assert that the file contents equal "1\n". It should also check that no open descriptor in /proc/self/fd still points at the file, and finally delete the temp file.